The test suite has no end-to-end check that a sale saved through the billing/promotions service path is fully recorded. We want coverage proving that when a sale goes through `guardarAperturaCaja` on `LD_Promociones`, for a terminal registered in `PV_IPSERVIDOR`, the invoice header gets the right total and one inventory movement master of type 'F' is written. The kardex line must carry the quantity and running total, and stock drops in both the warehouse-product and article tables. Without this, regressions in stock or kardex bookkeeping on this path go unnoticed.

The tests next to this one cover the cashier paths through `LD_PuntoVenta`, such as opening a cash drawer and the case where an office gets no inventory movement. The sale path through `LD_Promociones.guardarAperturaCaja` has no test. That method takes the sale dataset, a detail DataSet, a flag, a terminal id, a mode, and a client IP, and returns success plus a message by ref. It probably looks up the terminal in `PV_IPSERVIDOR` to find the branch and office, so the test has to insert a row there for terminal 'pos22' mapped to office 'O22'.

I reuse the existing fixtures rather than building data inline: `RecepcionTests.TiposDeMovimiento`, `RecepcionTests.Articulo("V22", "O22", 20)` for an article starting at 20 units, `FacturacionTests.FormasDePago`, and the local `Venta` builder for invoice 9 selling 4 units. Unique codes V22/O22 keep this test apart from the others in the shared database. I pass `resultado` as the assert message so any failure shows the service's own error text.

The assertions have to pin every side effect. The header total must be 11.20 for series '0722003000000009'. There must be exactly one 'F' master movement for O22. The kardex row must show quantity 4 and running total 16. `tbl_bodegaproducto` must show 16, and so must `tbl_articulos`. I compare the bodega value directly as a long, since the column probably comes back as Int64; if the provider returns another type, I will convert it as I do for the articles value. Checking both stock tables matters because a path that updates only one of them is exactly the divergence I want to catch.